Queries that include user-typed values, such as user names, passwords and bill numbers, have to paste those values into the SQL text, so an apostrophe or a locale-formatted number can break the query. Callers should be able to pass values separately from the SQL so such input works reliably.

Today EXEC, r and ec build a fresh OleDbCommand on cn from the module-level sql string and run it with no parameters. Any value from a form has to be concatenated into sql, and quoting and formatting then depend on each caller. Screens like frm_login, frm_pass and edt_sales need to look up and update rows by typed values. I give all three helpers a ParamArray and add each value as a positional "?" parameter in order. OleDb ignores parameter names and binds by position, so the order of the values must match the order of the ? marks in sql, and I note this in a comment. A separate parameterised copy of each helper would also work, but a ParamArray keeps existing no-argument calls, such as the schema load in frm_login_Load, compiling and behaving exactly as before.

One edge case needs a look: how AddWithValue handles a Nothing value, since callers probably need to pass DBNull.Value instead. A test should log in and change a password where the value contains an apostrophe. It should also check that a bill lookup by number still finds the row and that no-argument calls still work.